The line-balancing routine in SquareUpExt has redundant float casts in the average-line-length and per-line difference calculations. They add noise and draw redundant-cast warnings. They should go, and the computed layout must not change at all.

The average line length is the word-length sum plus the word count minus `lines`, divided by `lines`. The numerator is already cast to float, so dividing by `lines` as-is still gives float division and the second `(float)` does nothing. Inside the loop, `diff` is `totalLength - avgLineLength`. `avgLineLength` is a float, so the subtraction is done in float whatever type `totalLength` has, probably an int. Wrapping that result in `(float)` is a no-op too.

I keep the cast on the numerator. Without it, `Sum() + Length - lines` over `lines` would be integer division. The comment's example of 6.5 would then come out as 6. I am not dropping every cast blindly, only the ones after which the operand is already float. Nothing else needs to change. A test that checks the (12 + 3 - 2) / 2 = 6.5 case and confirms the chosen layouts are unchanged is enough to pin this down.